The fast-cash form does not react to being activated or closed. Closing it does not run its shutdown cleanup, and activating it does not record it as the active form. Both handlers should run on their form events so the application shuts down cleanly.

In frmFastCash, frmMelvaLor_Activated and frmMelvaLor_FormClosed have the right signatures but carry no Handles clause. As far as I can tell, nothing else subscribes them. So ActiveCtrl is never set to Me when the form gains focus. The FormClosed cleanup never runs either: aborting threads, releasing devices and the rest of the sequence guarded by On Error Resume Next. The fix I prefer is to add Handles MyBase.Activated and Handles MyBase.FormClosed. I could wire them with AddHandler in the constructor or in Load instead, but the other partial files are being switched to Handles clauses too. That covers Load, Resize and the timer Tick, so keeping one style is cleaner.

The same problem probably affects other handlers in the form's partials, so they still need a look. The cleanup tolerates objects that are Nothing, which means closing before Load has finished should be harmless. A test should confirm that ActiveCtrl becomes the form on activation and that closing the form stops its worker threads.